The code that asks Kodi for its active players keeps the number of players in a local variable called "activeplayersleepcount" in three places. Nothing sleeps there, so the name suggests a wait or retry counter that does not exist, and readers have to work out that it simply holds how many players Kodi reports. I want the variable to read as what it is: the count of active players. Behaviour, console output and control flow must stay exactly as they are. This is part of a wider tidy-up of unclear local names across the project.

In three methods the code calls xbmcRPCclient.Player.GetActivePlayers().Result and stores the returned array in avp. It then sets a local int, activeplayersleepcount, to 0. Inside a try block it assigns avp.Length, because avp can be null when Kodi answers with no players. The catch swallows that case and leaves the value at 0. Two of the methods print "found active xbmc players: " followed by the value, in both the try and the catch. All three test whether the value is greater than 0. Two of them also use it as the upper bound of the loop over the players, and the status method uses it to decide whether to return playbackStatus.PLAYING.

The problem is only the name. "sleep" suggests a delay or a count of sleeps, but the variable holds the number of active players and nothing else. That misleads anyone reading the loop bounds or the status check. I'll rename it to activeplayercount wherever it appears: the declaration, the reset to 0, the assignment from avp.Length, both console writes, the > 0 checks and the loop conditions. Every occurrence is a local inside its own method, so no caller or other class depends on the name. Before renaming, I still need to check that none of these methods already declares an activeplayercount, so the new name does not collide.

The code suggests a few bigger cleanups. I could replace the try/catch around avp.Length with a null-conditional read that defaults to 0. I could fold the three copies of the same fetch-and-count block into one helper. I could also drop the preferv12json flag, which is always true so its block always runs. Each of these changes structure, and the try/catch one changes how an unexpected exception would be handled. I want this step to be a pure rename that can be checked by reading, so I'll leave all of them as they are. The comments about avp possibly being null and the count staying 0 stay accurate after the rename, so they need no edit.

Edge cases matter only in the sense that none of them should move. When avp is null, the catch still leaves the count at 0, prints the same message, and skips the update block. When avp is empty, the count is 0 and nothing is iterated. The second method still sets xbmcRPCclient.retryCount to 5 before the call, and the status method only runs its query when getConnectedHostProperties().Result.Length is greater than 1. None of that is touched.

The same kind of naming cleanup is going into other places at the same time. In the TCP client-connect code, variableUpdated becomes connected. In the header-image error handler, the exception variable DD becomes ex. Those are separate local renames, and they don't interact with this one.

There is no behaviour to assert, so a test should pin down that nothing changed. The project has to build, which catches any occurrence I missed. The console text must stay "found active xbmc players: " followed by the number. A check with a null response, an empty array and a non-empty array from GetActivePlayers should give the same PLAYING or not-PLAYING result and the same number of loop passes as before. That is probably easiest to confirm by running against a Kodi instance with and without something playing.